On the collections report, the list of collections that appears when the screen opens can't be drilled into. Double-clicking a row finds no machine rows until Button1 is pressed to reload the list. Electronic-token collections also show up labelled as ordinary tokens. After a reload of the machine-row grid, the columns land in the wrong places, so corrections, CSV export and printing read the wrong fields. I want the opening list to behave exactly like the reloaded one. Electronic tokens should be labelled as such, and the machine rows should keep the same column layout after every reload.

When the screen loads, the first Grid1 query selects vdate, overtime, sum(coinqty), kindcoin, cash and ban, grouped by vdate, cash, ban and overtime. It adds only four cells per row. Grid1_DoubleClick uses cell 4 as the coinno key for loading detail rows. On the initial list that cell is empty, so the detail query binds an empty coinno and returns nothing. Only Button1's listing fills it. The row label is also decided with just two outcomes: the cash branch, and everything else as TOKEN. A cash value of "2" is therefore shown as TOKEN.

I'll make the initial query select coinno and add it to the GROUP BY. Each row then represents one coinno, vdate, cash, ban and overtime, which is the grain Button1 lists at. coinno goes into cell 4. I considered filling cell 4 later or having the double-click look coinno up from the date and overtime. Both would be guesses, because one vdate/overtime group can cover several coinnos. Grouping by coinno means the same period can now produce more than one row, and that is the intent. edate.Text still ends up holding the vdate of the last row read. For the label, a cash = "2" branch gives "E-Token", or "電子幣" when Lang_X isn't "E". The existing cash and TOKEN branches and the "#" suffix logic stay as they are.

The Grid2 reload further down fills nine cells in an order that doesn't match Grid1_DoubleClick. machine sits at 3, begmeter at 4 and so on, and there is no machser, machid, editok, cash, unpri, bi1range, userid, coinno or dataser. The edit handlers, export and print read by column position, so after a reload they pick up the wrong values. I'll have the reload add the same seventeen values in the same order the double-click uses. Its query still needs a check to confirm it returns all of those fields. The reload's lack of a kindcoin or coinno filter is a separate matter, and I'm leaving it alone.

A test should store money rows that share vdate and overtime but have different coinno. It should open the report and assert one Grid1 row per coinno, with cell 4 populated. It should double-click a row and confirm that only that coinno's machine rows load. A cash-2 row should show the E-Token label. The test should also check that the CSV export and print still read the correct columns.